The colour cleanup pipeline works, but several local names in it say something other than what they hold, and that makes the code hard to review. The count from mode 3 is named as if it were a displacement and is passed on as SurfaceFaces. The mode 2 count is called "surface" yet fills ContourFaces. The recorded neighbour colour of an island is called "displacement". A single-tiny-face test is called a protected feature, although protection means something else here. Please make the names say what the values are, with no change in behaviour or results.

The pipeline first flood-fills same-coloured regions into islands. While it walks a region, it records the one foreign colour it touches in a variable called displacement. It sets externalOnly to false as soon as a second foreign colour or a sharp border shows up. After the walk, a flag called protectedFeature is true when the region is a single face, its extent is at most size * 0.15, and its colour also appears elsewhere. When protectDetails is on, only regions with that flag can become islands. The island then takes the neighbour colour, cast to byte. After that, up to three stages run depending on mode. Their face counts go into detail (mode 1), surface (mode 2) and displaced (mode 3). These are passed positionally to ColorCleanupResult, and the nearby comment says they fill TipFaces, ContourFaces and SurfaceFaces in that order.

The trouble is only in the names. "surface" ends up in ContourFaces, and "displaced" ends up in SurfaceFaces. Anyone who matches names to result fields reads the wrong mapping, and the constructor call looks wrong even though the positions are right. "displacement" suggests an offset, but it holds a colour index that later becomes the island's fill colour. "protectedFeature" reads like it belongs with protectedRegion and protectedRegions. In fact it is a plain shape test, used to let a region through the protectDetails filter, not to keep it from changing.

My plan is to rename, not restructure. The counters become tipFaces, contourFaces and surfaceFaces, named after the result fields they fill. That way the constructor call checks itself by eye. The recorded colour becomes neighborColor, and the comment above it that names the variable changes to match. protectedFeature becomes singleTinyFace, which is what the condition tests. I thought about switching to named arguments in the ColorCleanupResult call to remove the positional risk. But the names alone settle the confusion, and I want this change to be pure renaming. The mode comment above the return already states the mapping, and it stays as it is.

The edge cases are about keeping behaviour exactly the same. The sentinel stays -1, and the check stays neighborColor >= 0. So a region that touches no other colour still never becomes an island. The byte cast is unchanged. Each mode still makes its RemoveZigZagBands and RemoveNarrowTransitions calls with the same parameters, in the same order, and assigns to the same result position. A slip here, such as putting the mode 3 value into tipFaces, would quietly swap statistics. So I check every assignment against the comment.

Other files get the same kind of tidy-up. In the ACE remap, the remapped project is called p2, and that name says nothing. In the extrusion scanline, the array of edges crossing the midpoint is called xs, and the paired edges are b and t, though they are the left and right edges. Both get descriptive names and no logic changes. I still need to search for anything else that reads these locals. They are probably local-only, but the ColorCleanupResult field names must stay as they are.

A test should pin the mapping down. Running mode 1, 2 and 3 on its own should leave only TipFaces, ContourFaces or SurfaceFaces non-zero, respectively. Mode 4 should report all three consistently. For islands, a small closed patch surrounded by a single colour should be recoloured to exactly that neighbour's colour. With protectDetails on, only a single tiny face whose colour appears elsewhere should be merged.